Callers of AutoWidth and AutoHeight always have to pass the force-change flag, even when they only want the usual behaviour. That makes every call site noisier. The flag should be optional, with the usual, non-forced behaviour when a caller leaves it out.

AutoWidth and AutoHeight take ProjectData, NumberExpressionType, TableSetting and CharDisplay, then a required bool (ForeWidthChange or ForeceHeightChange), then isWidthChange, which already defaults to true. Because the force flag is required, a caller who wants the default width or height handling still has to write false. My plan is to give both force flags a default of false. That keeps the parameter order and the isWidthChange default as they are, so existing calls that pass both bools compile and behave the same. I prefer this over adding overloads, because overloads would duplicate the signatures and could become ambiguous next to the optional isWidthChange.

There is one catch. A caller cannot pass isWidthChange positionally without also passing the force flag, so anyone who only wants isWidthChange false has to use a named argument. The call sites elsewhere that I am simplifying should drop only a trailing false. A test should check that calling with just the four objects gives the same result as passing false explicitly.